The language dropdown chooses each flag icon's CSS class from the language entry's country. That only works when the country code happens to match a flag class name, so some languages show the wrong flag or no flag at all. Each language should be able to state its own flag explicitly, so every supported language shows the correct flag.

The Kendo dropdown binds to LocalizationHelper.SupportedLanguages, using Name as the text and Culture as the value. Both the item Template and the ValueTemplate put data.Country inside the class attribute of the flag-img div. That ties the flag sprite to whatever Country holds. When the country value is not a valid flag class, for example because the casing differs, the flag image breaks. Adding special cases for individual cultures in the template would be brittle, so I am giving the language model its own FlagCode property and having both templates read data.FlagCode. Country can then keep its current meaning.

The same edit has to be made in both templates, otherwise the open list and the selected value would disagree. I also need to add FlagCode to the supported-language type, fill it in for every entry, and check that each value exists as a class in the flag CSS. A test should confirm that every entry in SupportedLanguages has a non-empty FlagCode.